The hall attack test covers the attic door properly, but its "too late" case is weak. It jumps straight to the moment the warning fires and sets the attic as the threat. It never lets the warning run its normal course, never checks that the hall camera stays put, and never has the player turn to look at the door. The bedroom door, the other side, gets no coverage at all. I want the too-late case to play out the way a player would meet it, at the bedroom door, so that both sides of the hall are tested.

Right now the test's first scenario sets `enemy_timer` to 190 and waits for it to reach 200, which is where the warning picks a side. It then forces `enemy_location` to 0, the attic, waits until the timer reaches 260, and asserts the camera is still "hall". After that it holds Left into "attic_attack" and shuts the door. The too-late scenario is different. It sets the timer to 199, forces location 0 at 200, and goes straight to waiting for "attic_attack" and "attic_kill". It never checks the warning window and never has the player turn toward the door. So the bedroom side, which is reached by turning right, is never exercised.

I'll pull the warning sequence into a small helper, `WarningAt(location)`. It takes the timer from 190 to 200, sets the location, waits for 260, and asserts the hall camera. Both scenarios then share the same checked path instead of each writing its own, and the first scenario shrinks to one call. I prefer this to adding a third scenario because the too-late case is exactly where the coverage is missing. Switching it to location 1 (the bedroom) covers the other door with no extra test time.

For the too-late case I'll call `WarningAt(1)`, hold Right until the camera leaves "hall", and then arrive at "bedroom_attack", "bedroom_kill" and finally "hall". The existing assertion that every shut door is lost stays as it is. One thing still needs checking: when the player turns right here, the game has to send them to the attack scene and then the kill, not let them shut the door in time. I'm assuming "too late" holds because the player never presses the door button before the kill timing runs out. The test should pin down that the warning never moves the camera by itself, that turning toward the threatened door leads into that door's attack scene, and that the kill leads back to the hall with the doors reset.